When the checkout screen sends a restaurant order's pending items to the kitchen, the kitchen ticket gets the table and room information wrong, so cooks can't tell which table an order is for. The kitchen send should carry the correct table, room and waiter.

Right now `ImprimirComandasCocinaRestaurante` calls `IMP.imprimirEnvioCocina` with `_discountType` in the first position and `codMesaCobrar` and `_roomName` in the fourth and fifth. The middle slot gets -1. Despite its name, `_discountType` together with `_roomName` holds the table and room the checkout was opened with. So these values land in slots that `imprimirEnvioCocina` probably reads as something else, and the table identification on the kitchen ticket comes out wrong. The fix is to reorder the call. The leading text slots become empty strings, and `codMesaCobrar`, `_discountType` and `_roomName` move to the three positions after them. `_employee.Title`, False, -1 and -1 stay where they are.

I'd rather keep the confusing field name and add a comment explaining what `_discountType` actually holds than rename it, since the field is probably used elsewhere in the form. I still need to check the signature of `imprimirEnvioCocina` to confirm that the positions map to table code, table and room. Other callers should be checked for the same wrong order. A test should confirm that sending a pending order prints the right table and room.